The protobuf helpers in XFile are misspelled as "Protubf" (GetProtubfFile, SaveProtubfFile), and so is the managers.protubfvo namespace. Callers have to type the typo, and the names are hard to search for. Rename them to the correct spelling so the API reads properly, without changing any behavior.

XFile exposes a generic GetProtubfFile<T>, a Type-based overload that the generic one casts from, and SaveProtubfFile<T>, all spelled "Protubf". The Type-based overload returns null when the file does not exist, and the tests rely on that. This is purely a naming fix. I will rename all three to GetProtobufFile and SaveProtobufFile and leave the bodies alone, including the FileInfo existence check, the null return and the XTimer timing in the save. I considered keeping obsolete forwarding aliases, but every caller lives in this project, so a straight rename is cleaner.

Every call site has to change with it. That covers Timer's load and save of TimerVo, ShipPath saving ShipPathData, and the test files. The VO namespace managers.protubfvo gets the same correction to protobufvo, so its declaration and every using directive need updating. I still need to search the rest of the project for leftover references that would break the build. The existing round-trip test for TimerVo and its null result for a missing path already cover the behavior once they use the new names.